A quick upward flick on a TiFliqList does not glide on as it should: the list does not carry on scrolling after release, or sets off with the wrong speed. A fast flick should keep it moving up and bring it to rest with its last item at the bottom.

On mouse down the list resets flickSpeed to 0, records mouseDown, and stores mousePrevious as the raw client point (e.X, e.Y). The rest of the tracking probably works in screen coordinates via PointToScreen, so I still need to confirm that in the move and timer code. If it does, the first difference taken against mousePrevious mixes the two coordinate spaces. It is then off by the control's screen position, and that is large when the list sits lower on the form. When only one timer tick falls between the last move and the release, that bad delta probably decides flickSpeed. I store mousePrevious with PointToScreen at mouse down so every comparison uses one coordinate space. I leave mouseDown and lastY as client values, because OnClick maps lastY to an item index.

The test places the list at y 150 and drags it up from 80 to 50, then holds at 50. A tick handler pushes the timer interval out after its first tick, so exactly one tick runs before release. The test then restores a short interval, waits for the timer to stop, and expects yOffset of -100, with the last item at the bottom.